Three of our test suites each carry a private copy of the same helpers. They all build a tappable scene object with a sprite, a UI item and a sound. They all send a tap, hand the player an item, check that a scene fades in, translate a term and read the scroll or guide text. They also check how an inventory item is used up or rejected. The copies already differ in small ways: argument order, names, and which checks they make. A fix in one suite doesn't reach the others. I want one shared set of these operations that every suite uses, so that all the tests mean the same thing by "tap", "fades" or "used".

Right now the Dark base class defines Obj, Spr, Tap and Term. Its Go helper taps and then runs two seconds before comparing Application.loadedLevelName. Its Guide helper reads the "pista" TextMeshPro through LocalizationManager. HouseTemple has O, T, Pista, Tp, Give and Fades. Temple has Obj with an optional parent, Spr, Tr, Guide, Said, SaidWrong, Used and Fades. The static Game class already offers Run, Inventory, Scroll, and a Tap that takes only a GameObject and sends that object's own tk2dUIItem. So the same ideas exist three or four times under different names. The copies have started to drift: HouseTemple's O adds components in a different order, and only Temple's version accepts a parent.

The cleanest home is Game, because every suite already depends on it. I'll give Game.Tap an optional item argument and a Component overload, so one call covers both a plain tap and a tap on a separate piece whose message goes to the puzzle script. With that, Dark's Tap and HouseTemple's Tp and Press collapse onto it. Game.Object takes the union of the signatures, including Temple's parent. Game.Sprite, Give, Fades (two seconds by default), Term, Said, SaidWrong, Used and a Guide property take over the rest.

I could instead hoist the helpers into a shared abstract base class. But HouseTemple isn't abstract and doesn't share a base with Dark or Temple, and the helpers are static anyway. A static utility avoids an inheritance reshuffle. Each suite keeps its genuinely local helpers, such as Got, Col, Hold, Has and Once. Those now just call the shared pieces, so Hold becomes Give plus ActivateObject.

Some assertions get slightly stronger through unification, and I have to watch those. In the Dark elements-shrine test, the wrong-item check only asserted that activateHighLight was false. SaidWrong also asserts that Resplandor is disabled. The per-element loop checked itemsEncontrados and CurrentSelected. Used(n - 1) additionally requires items.Count to equal n. That matches the pattern HouseTemple already asserted (one item left, two in the list), so it probably holds, but the shrine test needs a run to confirm the list count after four placements. Game.Object adds sprite, UI item, then sound. HouseTemple's old order was different, which probably doesn't matter since none are gameplay scripts, but it's worth a glance. The previous Tap with a GameObject argument keeps working, because the new item parameter defaults to null.

After the move, Dark no longer needs its System.Linq or I2.Loc imports, and HouseTemple drops its LocalizationManager alias. Every call site in the Dark, HouseTemple and Temple suites has to switch over: Obj, Spr, O, Tap, Tp, Term, Tr, Said, Fades, Give and Guide(). Several of the Dark tests used an explicit Run followed by a level-name assert, with three seconds for the shrine and three and a half for the coffin. Those become Fades calls with those durations. Other test files that aren't part of this pass may still hold their own copies and need checking.

No new test is really required. The existing suites are the check, and every assertion they made before should still be made, with the same timings and expected scene names. What matters is that they all still pass, and especially that the shrine's stricter Used and SaidWrong checks pass. That shows the shared definitions describe what the game actually does, not just what one suite used to check.